When a function configuration lists several layer ids, only the first id is matched against the map views. Every later id finds no map view and nothing is applied to it. Each id should be looked up against all map views, so a configuration with several layers is handled in full.

In ApNFunctions, the loop takes each element's id attribute into s. For each non-empty id, it walks pXNodesFC with nextNode() and looks up the ApLayers child of each map view through GetChildNodeByName. pXNodesFC is an MSXML node list held outside that loop. nextNode() advances a cursor that nothing resets. The first id uses up the list, so for the second and later ids the first nextNode() probably returns Nothing and the inner While never runs. That fits the symptom: only the first layer is handled.

I could call reset() on the list. Instead I take a fresh list from pXElemFC.childNodes() right before the walk, with a comment explaining why. It is simple to read and cannot go stale. The existing Is Nothing guard on pXNodesFC stays. pXElemFC is probably what pXNodesFC came from, so it should be set whenever that guard passes. I still need to confirm that. A test should use a configuration with at least two layer ids and check that each one reaches its map view, not just the first.